Validating a quote's commission details crashes when no commission payment basis has been chosen yet. This happens, for example, while stepping through a new quote's pages before the commission section is filled in. The expected behaviour is that an unset basis simply matches none of the basis-specific rules. The user should then see the ordinary "mandatory value missing" errors, not an exception. This matters because the failure stops a user from moving through the new-quote steps. It also blocks the automated capture run that walks those same steps.

The commission checks in this validation block compare `CommissionPaymentBasisCode.Val` against literals by calling `.Equals` on it. They test "03" for the commission term and "01" to decide whether the reinvested percentage is required. Whatever the proposal type, they test "04" for the fixed upfront amount, and "05" or "03" for the upfront percentage. Each call dereferences `Val`. When the basis has not been set, `Val` is probably null, and the first comparison reached throws a NullReferenceException instead of producing a result. Other fields in the same block are guarded with `HasValue`, but the basis code is not.

The fix I want is to switch every one of these comparisons to the `==` and `!=` operators. Since `Val` is compared to string literals, I take it to be a string, and C# string equality treats null as a normal value: it compares as unequal to any literal and does not throw. Other options are a null-conditional call, the static `string.Equals`, or a single null guard at the top of the block. A top guard would skip rules that ought to run, for example the reinvested-percentage rule, which applies whenever the basis is not "01". Null-conditional calls would turn each `.Equals` into a nullable bool that has to be coalesced, which adds noise. Plain operators keep every condition readable and equivalent for non-null values.

One edge case needs thought. With a null basis, `Val != "01"` is true, so the reinvested-percentage rule will now apply. Unless `IsUroReview` is set or the proposal type is 'F', a quote with no basis will report a missing reinvested percentage when `CommissionReinvestedPercentage` has no value. Before, that path threw, so this is new visible behaviour, and I should confirm it is acceptable. The "03", "04" and "05" rules simply won't fire for null, which is what should happen. The `ProposalTypeCode.Val != 'F'` check is a char comparison and needs no change. Other places that call `.Equals` on this basis code may need the same treatment, so they are worth a look.

A test should reach this validation with the basis unset and assert that no exception escapes. It should also assert that the errors for "03", "04" and "05" are absent, and pin down the reinvested-percentage outcome described above. The capture test is being reworked to set `CapitalSourceCode` and `PackageClass`, run `DoAccept`, and then step through `QuoteDetails`, `PolicyDetails`, `PaymentDetails` and the later pages. That makes it a natural end-to-end check that moving through those steps no longer fails here.